When a logged data holds several operations of different types that share the same start and end times, only the first one shows up in the operation list. The rest are dropped as if they were duplicates. For example, a harvest and an application recorded over the same period appear as one entry. The duplicate filter is there for a sample card that repeats identical operations, but it is also hiding real, distinct operations. Every operation of a different type should be listed, and true repeats should still be left out.

Both places that walk `loggedData.OperationData` keep a `recCount` and record `previousStart` and `previousEnd` only when `recCount == 1`. Every later op in the same logged data is compared against that first op, and it is skipped with `continue` when its start and end times equal the stored ones. The check looks only at times. If two ops cover the same span but have different `OperationType`, the second one is treated as a duplicate. The comment says the check exists for a sample card with multiple identical ops. "Identical" should include the type, and today it does not.

My fix is to also remember the first op's type in a nullable `previousType` of `OperationTypeEnum`, set alongside the times when `recCount == 1`. An op is then skipped only when its start, end and type all match. I could have built a key from the whole generated `opString`, or kept a set of every op seen. But `opString` carries the reporting date and names as well as the type, and comparing every op pairwise would change the existing "compare against the first op" behaviour. I would rather not disturb that here. Adding the type is the smallest change that separates distinct ops while still catching the repeated-identical case.

Edge cases: times that are null on both sides still compare equal, so two ops with no times and the same type are still collapsed, and ops with different types are now kept. The comparison stays anchored to the first op only. That means a third op that repeats the second, but not the first, is not skipped. That limit predates this change and I leave it alone. The same logic is duplicated in both loops, so I have to change both together and update the explanatory comment in the second loop to mention the type.

A test should write a card whose single logged data holds two operations with different types and the same times. It should assert that both names appear, one ending "_Unknown (2hr)" and one ending "_1 (2hr)", since the second type is given only by its number. The existing single-op test should keep passing.